The RangeDirection setting raises its change and validation notifications under the name "BandDirection". Anything bound to or listening for "RangeDirection" never hears that it changed and never sees it revalidated. Notifications for this property should carry its real name.

Today the RangeDirection setter checks OnPropertyChanging(rangeDirection, value). If that passes, it stores the value and then calls OnValidateProperty and OnPropertyChanged with the string "BandDirection". The doc comment even records this mismatch. As a result, bindings, validation error lookups and any listener keyed on "RangeDirection" stay stale. "BandDirection" looks like an old or copied name. I'll pass "RangeDirection" to both calls and update the summary so it states the name now used. nameof(RangeDirection) would guard against this happening again. Still, I'll keep string literals for now so the style matches the other setters, which probably use literals too.

One risk: some listener might depend on "BandDirection" today. I still need to search the project for that string before dropping it. A test should set RangeDirection to a new value and assert that PropertyChanged fires with "RangeDirection" and that validation runs under that same name.